The QX refusal test builds its "expired" Endtime by encoding a date inline, then only checks that the stored column equals that same string. That round trip proves nothing about whether the project's own decoder reads the fixture as an expired date. The test should use a fixed, documented fixture and confirm that the project's decoding returns the intended past date, so the "expired" refusal is actually exercised.

Right now QX_RefusesWithoutARow_WithAnExpiredEndtime_AndWithAnEndtimeThatDoesNotDecode computes `expired` with Convert.ToBase64String over Encoding.UTF8 bytes, inserts it, and asserts that MYSQL.Scalar returns that same string. The assertion is close to circular: it only shows the insert and select work. If MD5MY.Decode expected some other encoding, the "expired" row might fail to decode and QX would still return 0, for the "garbled" reason instead of the expiry reason, and the test would pass while proving the wrong thing. The test also reimplements the encoding instead of relying on what the production code understands.

I'll put the encoded value in as a literal, with a comment saying which date it stands for, and change the assertion to run the selected Endtime through MD5MY.Decode and compare the result with "2000-01-01 00:00:00". That ties the fixture to the real decoder, so the expired case really is a valid but past date, which is distinct from the garbled row. With the inline encoding gone, the System.Text using is no longer needed and comes out. The three QX assertions for no row, expired and garbled stay as they are. I should check that MD5MY.Decode accepts the object Scalar returns, or convert it to a string first.